When the test host clicks a button by name, it can pick a hidden copy before a visible one with the same name. For example, the level-select "Button N" clicks can hit an invisible button and do nothing. Clicks should prefer shown objects, so tests drive what a player would actually see.

Named returns every component whose name is NAME or NAME plus "(Clone)", in whatever order FindObjectsOfType gives. Click takes the N-th of those. When a scene has hidden duplicates, such as panels that are switched off or other pages of level buttons, the N-th match can be a hidden one. Type already works around this by filtering with !Hidden in its own FirstOrDefault, but Click has no such filter.

Rather than copy that filter into every caller, I'll sort in Named itself, with OrderBy on Hidden(c.gameObject). False sorts before true, so shown objects come first. OrderBy is stable, so the original order holds within each group. Hidden objects stay in the list, which means a caller can still reach them if nothing shown matches. Type can then just take FirstOrDefault. One case changes: if a name matches only hidden fields, Type now picks a hidden one instead of reporting "no active field". Click's comment should say that shown buttons come first. Tests clicking "Button 3" on level select, and similar clicks, should hit the visible control.